The command that reads the stored "map-design-set-to-duplicate" maps no longer works with ScriptSyntaxHelper.ConvertStringToDictionary's current result type. It should read both maps into the same dictionaries as before, with the same strictness about duplicate keys and value types.

Right now both loops iterate the result of ScriptSyntaxHelper.ConvertStringToDictionary directly as DictionaryEntry. That only works when the helper's declared type enumerates items as object or DictionaryEntry, as a non-generic IDictionary does. Its declared return type is probably now something else, likely a generic dictionary interface alongside the new IDictionary<string, object> settings extension. If so, the foreach can no longer bind DictionaryEntry to the enumerated items.

I could rewrite both loops around KeyValuePair. Instead I cast the result to the non-generic IDictionary, which leaves the loop bodies untouched. The string casts stay, Add still throws on duplicate keys instead of overwriting, and a non-List<string> value still fails its cast. The risk is the cast itself: if the runtime object does not implement non-generic IDictionary, it throws InvalidCastException. I still need to check what the helper really returns. A Dictionary or Hashtable works. Tests should round-trip a map string through both reads, and confirm that duplicate keys and wrong value types still throw.